The mandatory-courses selection handler on this page writes three "DBG" lines to the error console every time a course is tapped, reading the page model's private IsNavigated field through reflection. This leftover diagnostic output clutters the logs and ties the page to a private member. It should go, and tapping a course should still behave as it does now.

Right now the selection-changed handler for Mandatory takes the first current selection as a SubDocumentManagement. It clears Mandatory.SelectedItem if it is set, then runs PageModel.ItemDocumentTappedCommand with that item. Wrapped around those steps are three Console.Error.WriteLine calls. The first one pulls the non-public IsNavigated field off PageModel by reflection. If that field were ever renamed or removed, GetField would return null and the call would throw; the surrounding catch would swallow it and the command would never run. So the tracing is not only noise, it can also stop the tap from working.

I'm taking out the three trace lines and nothing else. The clearing of the selection and the command execution stay as they are, so the tap behaves the same. The tests around this page check the screens it produces, so there is nothing here that needs a new test of its own. The DBGSYNC catch in the Droid sync code looks like the same kind of leftover and probably needs a look as well.